The cXML order import code is harder to read and maintain than it should be. Several locals have misleading names: the root cXML element is called a header, the attention field is spelled "Attraction", and there are opaque names like r2 and dv. Some variables are assigned and never used. Some values are converted or formatted for no reason. One branch keeps a separate copy of the services-report string under a near-duplicate name. I want this tidied so the import reads clearly. Job creation, item notes, customer matching and XML loading and serialising must behave exactly as they do now.

AddJobFromXML reads the cXML root element to get payloadID, but it stores that element in xHeaderE. That is confusing, because a few lines later there is a real Header element in xHeader. I'll rename the root to xCXml so the two are not mistaken for each other. The version check loops over CustomerAlerts rows named dv and r2. It also stores the alert text in ver, which is used only to feed Convert.ToDouble. I'll give the table and row descriptive names and convert the text directly, dropping ver. The parse and the break on the first AlertType "99" row stay exactly as they are.

The item loop has some dead weight. sItemNum is built with lItemNo[i].ToString(), but the element is already a string, so the call does nothing. nItemNum is read from lLineNumbers[i] and never used, so I'll drop it. I still need to check whether lLineNumbers is used anywhere else or can go too. One side effect is worth noting. If lLineNumbers were ever shorter than the item list, that unused read is the only thing that would throw, so removing it could hide a mismatch. That doesn't look like a case worth keeping a dead read for. string.Format("WEB ORDER: ") has no placeholders and becomes a plain literal.

The subtler part is the branch for items that aren't matched by barcode. It builds its note in a fresh local, sServicesReportp, while the matched branch writes to sServicesReport. I'd rather have both branches use the same variable. To do that I must confirm that sServicesReport is declared in a scope visible to the else branch. I must also confirm that nothing after the if/else reads sServicesReport and expects the matched-branch value to survive an unmatched iteration. The unmatched branch starts by assigning "WEB ORDER: ", so within an unmatched iteration the value is always rebuilt from scratch. The stored Note still swaps "<br/>" for CRLF the same way.

In the address parser, sAttraction is clearly meant to be "Attention", since that is the element and column it carries, so I'll rename it. It also re-reads row["Company"].ToString() into sCompany2 right after assigning row["Company"] = sCompany. Unless something in between overwrites Company, the two are the same string. The columns touched in between appear to be CusNo, Type and the address columns for the street lines, but I'll re-check that block before reusing sCompany in both the BillTo and ShipTo customer lookups. GetElemVal should also return "" rather than null, so the IsNullOrEmpty test behaves the same.

The remaining changes are small. In GetAttrVal, XAttribute.Value is already a string, so I'll drop the extra ToString. The XML loader creates an empty XDocument and immediately replaces it, so it can return XDocument.Load(sPath) directly. The serialiser copies sw.ToString() into SS just to return it, and can return it directly. Similar tidy-ups are going into the shipping export and the file helpers, so the style stays consistent, but those files don't depend on anything here.

None of this should change behaviour, so tests should lock in current outputs. I'd feed a sample cXML order through AddJobFromXML and check that payloadID is read. With a CustomerAlerts row of type 99, the parsed version should drive the web job ID as before. Unmatched items should still get SubNo and SerNo of "0", zero cost and price, and a Note with the price, item note and file code on separate lines. BillTo and ShipTo parsing should still fill Attention from DeliverTo and Company from Name when those are blank, and resolve CusNo from the same company and address. Loading a missing XML file should still return null.